Some local names in the WSDL generator mislead anyone reading it. The list that collects per-method input and response entries is called `count`, yet it holds entries, not a number. The extractor is `ie`. The enumerator over collected complex types is `acDict`, and the parameter that takes an array of type names is the singular `name`. Readers have to trace each one to learn what it holds. The names should say what each value is, so the code is easier to review and change. Generated WSDL and all other behaviour must stay exactly as it is.

In the constructor, `WSDLGenerator` builds a `ClassExtractor` and stores it in `ie`. It reads the web methods, the complex types collection and the service name from it. `PrepareData` then loops over `methodRepCol`. For each method it adds an input entry and a response entry, as an adjacent pair, to an `ArrayList` named `count`. That list is copied into `webMethodCol` before `GenerateWSDLContents` runs. `count` is the worst of these names: `count.Count` reads like a number of a number, when it is really the size of a list of `WebMethodDetails`. `GenerateComplexTypes(String[] name)` iterates an array of names but calls it `name`. Its single-name overload wraps one string as `new[] { name }`, so the singular fits there but not in the array version. Later, an enumerator over `tempComplexCol` is called `acDict`, which hints at a dictionary rather than the walk over collected complex types that it is.

I plan a pure rename with no change to logic. `ie` becomes `extractor`, `count` becomes `webMethodList`, the array parameter becomes `names`, and `acDict` becomes `complexTypes`. I considered larger cleanups the code invites, such as replacing the `ArrayList` with a typed `List<WebMethodDetails>` or the manual enumerator loop with `foreach`. That would change types and iteration style in the same step as the renames. Keeping this to naming makes it easy to review, and it clearly cannot change the output. The field names `methodRepCol`, `availComplexType` and the rest stay as they are.

Each renamed identifier is local or a parameter, so the edits stay inside their own methods. The single-name overload passes its argument by position, so renaming the array parameter does not affect it. Callers that probably pass by position are unaffected too, though a quick search for named-argument use of `name` is worthwhile. The loop index `loopy` and the locals `ctd` and `acName` are also unclear, but I leave them for now. The input and response pairing, the use of `ElementType` to tell them apart, and the undefined Hashtable order of standalone complex types all stay the same. A related rename in the SOAP attribute parsing turns a "SemiCol" variable into "ColonOp", since it searches for a colon.

No new behaviour needs a test. The check is whether generated WSDL is unchanged for a sample service. That comparison must hold the host-dependent target namespace fixed and must not depend on the order of standalone complex types, because Hashtable order is undefined. A build proves nothing was missed in the renames.